The two UART conversion methods in the MBus_Utility code take their four-part serial setting (baud rate, data bits, parity letter, stop bits) in a string-array parameter named `temp`. That name says nothing about what the array holds and makes the methods harder to read and call correctly. The parameter name should describe its contents in both the text-to-register method and the register-to-text method, consistently. How either method parses, validates, computes or fills values must not change at all. This is a readability cleanup only.

Right now GetUARTParameter takes a `string[] temp` and reads four entries from it. Index 0 is the baud rate, which must parse as an integer above zero. Index 1 is the data bits, 5 to 8. Index 2 is a single parity character, looked up in Parity_Select plus "n". Index 3 is the stop bits, 1 or 2. The method also requires the array length to be exactly 4. GetDisplayValue does the reverse. It takes `ref string[] temp`, replaces it with a new four-element array, and fills it with the rounded baud, the data bits, the parity letter and the stop bits, all worked out from FDR, DLM, DLL and LCR. In both places the array is a set of four positional fields, but `temp` suggests a throwaway scratch value.

I plan to rename the parameter to `fields` in both methods so they match, and to update every use inside the bodies. I am not splitting the array into four typed parameters or a small struct. The method shapes encourage that, but it would change the public signatures and force every caller to change, which goes beyond a naming fix. Keeping the array keeps the positional layout that callers probably get from splitting user text.

Since these are public methods, a new parameter name matters only to callers that pass the argument by name, for example `temp: ...`. I still need to search the project for named-argument calls and for any reflection on parameter names. Ordinary positional calls are not affected. Inside the methods I have to replace every reference: the length check, the parity lookup, the three TryParse calls, the new-array assignment and the four element assignments. If one is missed, the build fails instead of silently misbehaving, so there is no runtime risk from a partial rename.

Behaviour should stay exactly the same. A test should confirm that GetUARTParameter still returns false for arrays whose length is not 4, for a parity field longer than one character, and for out-of-range data bits or stop bits. It should also check that a GetDisplayValue round trip on a valid setting gives back the same data bits, parity letter and stop bits, and a baud near the one requested.